The battle controller is hard to read because several local names say the wrong thing. The loop that tallies villagers killed and barricades destroyed goes over every enemy unit, yet calls each one a dead monster. The flag that relics set to stop a unit dying has a name that says nothing about that. The per-hero loop variable reads as a whole collection. Player units also scatter sideways by a hardcoded amount that designers cannot tune. Please clear these up and make the spawn spread adjustable, with no change to how battles play out.

At the end of a battle the controller walks `AllEnemyUnits` and reads each unit's `UnitAI` for `VillagersKilledInBattle` and `BarricadesDestroyed`. It passes the villager count to every collected relic's `OnVillagerDeath`. It adds both counts to the stat totals and the last-battle totals, and it takes them off `NumberOfVillagers` and `Barricades`. The loop variable is called `deadmonsters`, but the collection holds enemy units whether they died or not. A reader could easily think only killed enemies count, so I'll rename it `enemyunit`. The arithmetic stays exactly as it is.

In `UnitHasDied`, a bool starts as false and goes by ref into each relic's `OnDeath`. If any relic sets it to true, the method returns before the normal death handling runs. In practice the flag means "a relic prevents this death", but `DefaultAEOrDie` doesn't say that. I'll call it `PreventsDeath`, so the early return reads as what it is. The values and the `== true` check stay as they are. I'm deliberately not folding the check into a plainer `if (PreventsDeath)` or touching the relic interface's parameter name. That belongs in a separate pass, and I want this one to stay a pure rename inside the file.

`SpawnAllPlayerUnits` loops over `AllAnimatedMosters` with a variable called `AllPlayerHeros`. That reads like the whole list, yet it is one `Monster` handed to `ThisMonster`, so `PlayerHero` fits better. I'm leaving the misspelt `AllAnimatedMosters` alone, because it lives on the player data and renaming it would spread into save data and other scripts.

The one change that isn't a rename is the sideways scatter. Each hero spawns at `SpawnPointPlayer.position` plus a random x offset from `Random.Range(-2f, 2f)`, with y and z at zero. I'll replace the literal with a `SpawnRadius` value that can be set in the inspector, used as `-SpawnRadius` to `SpawnRadius`. I could have named the 2f as a constant, but it is a layout knob, and designers are the ones who would want to widen or narrow the spread per scene. To keep current behaviour, the field needs to default to 2. I'll also have to check that any existing scene or prefab instance doesn't end up holding 0 after serialization. A value of 0 would put every hero at the same x. A negative value would still work, since `Random.Range` handles reversed bounds, but it would be confusing, so I may clamp it or at least note that it is meant to be non-negative.

Nothing outside this file has to change for these edits to compile, because all the renamed names are locals. The same kind of cleanup is happening across the other UI and shop scripts: vague names like `temp`, `item` and `position1` become descriptive ones. I'll keep this file consistent with that and avoid reordering or restructuring any logic.

For testing, the end-of-battle tallies should come out identical for a set of enemies with known kill and barricade counts. That covers every stat and last-battle field, the villager and barricade deductions, and the `OnVillagerDeath` calls. A relic that sets the death-prevention flag must still make `UnitHasDied` return early, and without one the usual path must run. Spawned heroes must land within ±`SpawnRadius` of the spawn point on x only, with y and z unchanged. At the default value, that spread should match today's ±2.